The daily bonus popup and its related views have redundant self-qualifiers. They write `this.transform`, `this.gameObject` and `base.MainImage` where the plain member name already means the same thing. These qualifiers are used inconsistently next to unqualified accesses in the same classes, which makes the code noisier and harder to scan. The wanted outcome is to clean up these spots so that member access reads uniformly. Nothing the popup, the coin fly-in, the guide hand or the button sprites do should change.

In DailyBonusPopupView, several spots reach the component's own transform through `this.transform`. These are the coin group instantiation under "CoinGround", the reparenting of a dress item's AwardEffect, and the scale reset in both ShowPopup and CloseAnim. Elsewhere in the same methods the code already uses bare members like `mainPanel` and `AnchorObj`. The qualifier adds nothing: inside a MonoBehaviour-derived class, `transform` and `this.transform` resolve to the same property. It is purely a style inconsistency.

I am dropping the qualifier rather than going the other way and adding `this.` everywhere. The surrounding code overwhelmingly uses unqualified access, so removal is the smaller and more consistent edit. The same cleanup belongs in the sibling files touched by this flow. DailyRewardCoinView's `Destroy(this.gameObject)` becomes `Destroy(gameObject)`. The guide's `LeanTween.value(this.gameObject, ...)` becomes `LeanTween.value(gameObject, ...)`. In the button's Start, `base.MainImage.sprite` becomes `MainImage.sprite`. That last one needs a moment's care. `base.` changes meaning if the derived class declares its own MainImage that hides the base member, or overrides a virtual one. I should probably confirm no such declaration exists before dropping it.

There are no locals or parameters named `transform` or `gameObject` in these methods that could shadow the members, so the unqualified names still bind to the component. Behaviour should be identical. There is no new logic for a test to pin down. A quick check that the daily bonus popup opens and closes, coins fly and are destroyed, and the guide hand still stops after its timer is enough.